The device log settings page offers PDF as the first log format choice. Choosing it should give a device log attached to the mail in that format, but we don't want to support PDF device logs. The first choice should be XML. It should be saved to the ini as XML, shown again when the settings window reopens, and produce an XML device log for the mail. CSV stays the other choice.

Today comboBox_LogFormat_SelectedIndexChanged maps index 0 to DeviceLogFormat.Pdf and any other index to Csv. The load code maps back the same way: Pdf selects index 0 and everything else selects index 1. The enum also has a Pdf member tagged "PDF" with a note that the settings list offers it first. We are dropping Pdf from the enum, so both mappings have to point at Xml instead. Otherwise this file no longer compiles. The comments about the ordering need the same update, and so does the summary panel comment that lists the uppercase names. The combo's item text probably still reads PDF and needs a check so that the first item says XML.

Because of the ternary, an ini value that is not XML falls to index 1, CSV. Any setting that was stored as PDF should probably load as CSV, though that is worth checking. I'll add a UI test: pick index 0, apply, and assert the ini contains logformat=XML, then reopen and expect index 0. I'll also extend the device log scenario test to set Xml and assert that machinelog.xml is written and mailed with the serial number in it.